The map model cannot keep importing `LORVIVIO.Bounds.BNDFile` as a namespace. Map code also needs its own collision flags, distinct from the bound-file flags. Collision primitive info must still record the flags exactly as read from .bnd data, without ambiguity between the two.

`CollisionInfo` holds the collision flags and primitive type for a collision primitive. Today it reaches `CollisionType` through `using LORVIVIO.Bounds.BNDFile`. `BNDFile` now appears to be a type inside `LORVIVIO.Bounds`, called as `BNDFile.Load` and `BNDFile.CollisionType`, so that import probably no longer compiles. A map-level `CollisionType` is also being added to `LORVIVIO.Model.Common.Map`, the same namespace `CollisionInfo` lives in. An unqualified `CollisionType` here would therefore bind to the map enum rather than the bounds one.

These flags come from bound data, so I keep the bounds type. I import `LORVIVIO.Bounds` and write `BNDFile.CollisionType` on both the property and the constructor parameter. That makes the source explicit at each use site. A using alias would be the other option, but it hides which enum is meant, and the two enums share bit values, which makes that confusion easy.

Other code in this namespace that names `CollisionType` unqualified will now get the map enum. The extension holding `IsSetByDefault` and `IMapSectionStatistic` need a look to confirm that is intended, along with any callers that build `CollisionInfo`. A test should check that `IsSetByDefault` reads each flag's default, and that `BNDFile` round-trips composite child flags.